In the master edit form, double-clicking a cell in the grid should offer the values already stored in that column of the master table and put the chosen one into the cell. This saves retyping entries that already exist and keeps spellings consistent. The list should show how many rows hold each value, and should leave out the system rows and empty values. Hidden columns, read-only grid columns and columns marked read-only in the column settings must not take a value. Cancelling leaves the cell as it was.

The grid's double-click handler already passes the ODBC connection, the grid, the column settings array `sp` and the clicked row and column to `データグリッド_CellDoubleClick`, and keeps an integer result. The form still needs that routine: a picker over the column's existing values that writes the choice into the cell. It returns -1 when the click is not eligible, 0 when nothing is picked, and 1 when the cell is set. Eligible means the row and column are in range, the connection is open, the column is visible, not ReadOnly and has a name, and no `sp` entry with that `列番号` is `読取専用`. Header clicks have negative indices, so the range check handles them.

I query the master table directly instead of collecting distinct values from the grid's rows. The table is the real source, and counting with `count(*)` as `件数` under a group by is easy there. The where clause drops `使用目的 = SYSTEM_CODE` rows and nulls, and the result is ordered by the value. The column name and header go into brackets with `]` doubled so odd names still parse. For the dialog I plan to use `Frm一覧選択ODBC.表示選択`, since it runs its own query. It hides its first column, so I select the field twice: once as a hidden `_値` and once under the visible header. I then read `ans(1)` once the call returns a positive count and at least two answers.

The value is stored as `CStr`, so numeric or date columns receive text. I still need to check that the grid converts it correctly. A test should cover several cases: a read-only or hidden column returns -1 and leaves the cell unchanged; system rows and nulls are absent from the list; counts match; cancel returns 0 with the cell intact; confirming writes the chosen value. The picker can be driven the same way the dialog tests drive their forms.